Interval schedules are not set up the way users configure them. A job meant to run every 2 hours on Monday and Tuesday, between 08:00 and 18:00, should repeat every 120 minutes on those days only, and its scheduled-task summary should say "2 Hours". A job saved with no days selected should not be scheduled at all. Today it may still get a next run time. Wrong firing times mean replication jobs run when nobody expects them.

A job's schedule is read from the fields passed to NewJob: days_of_week as a comma-separated string, is_interval, interval_unit, interval_value, start_time and end_time. The scheduler then registers a Quartz trigger keyed by the job id. For an interval job, the trigger should be a daily-time-interval trigger. Its repeat interval is asserted here in minutes, so an hours value must be converted to minutes rather than passed through unchanged. Its day set has to come from days_of_week. I suspect the current path gets one or both of these wrong. The empty string case probably matters most: splitting "" and treating no days as "every day" would quietly schedule a job the user left unscheduled. I would rather skip registering a trigger when no day is selected than fall back to a default day set.

The test should pin down the real trigger rather than only the API output. I fetch it from the StdSchedulerFactory scheduler by TriggerKey and cast it to IDailyTimeIntervalTrigger. I then assert RepeatInterval is 120 and the ordered DaysOfWeek are exactly Monday and Tuesday. I also check that the api/jobs/scheduledtasks summary for that job contains "2 Hours". For the no-days job, I assert its id is absent from JobScheduler.GetNextRunTime() keys, which covers the "schedules nothing" outcome without depending on trigger type.